When a queued item's completion callback throws, the worker thread never removes that item from the queue. The same item then runs again and again. The exception also sends the worker into its long idle wait even though items are still queued, so the rest of the queue can stall for minutes. A failing callback should not block or repeat work: the finished item must always leave the queue, and pending items should keep running.

Today the worker runs `ExecuteTask` and then, in a finally block, calls `item.CompleteNotification`. It then dequeues the head under `qLock`. The dequeue sits after the notification call, so an exception from the notification skips it. The item that just ran stays at the head and is picked up again on the next pass. The exception goes to the outer catch, which logs it. The loop then drops into the wait, which lasts at most five minutes. That wait is probably on a signal that was already consumed when the remaining items were enqueued, so nothing wakes the worker early.

I'll put the notification call in its own try and move the dequeue into a finally around it. The item then always leaves the queue, whether `ExecuteTask` or the notification fails. I'd rather not swallow the notification exception here; it still reaches the outer catch and gets logged as before. After logging, I'll check the queue under `qLock` and `continue` if it is non-empty, so pending work runs at once instead of after the timeout. The existing comment about `EnqueueReplace` restoring the head still holds, so dequeuing in the finally removes the right item. A test should use a throwing `CompleteNotification` and check that the item runs exactly once and that the next queued item runs promptly.